The component-linking Revit command's permission check compares the user's EquipmentRights against ArticlePermissionLevel.Read1, which no longer matches the permission type used for those rights. The project should build again, and the command should still turn away users whose rights rank beyond read.

Before doing anything, Execute compares ProjectBase.CurrentInstance.CurrentUser.EquipmentRights with Torvoza.Galtenix.Domain.ArticlePermissionLevel.Read1. If the rights are greater, it shows the LANG_INSUFICIENT_PERMISSION dialog and returns Result.Succeeded. EquipmentRights is probably typed as the PermissionLevel enum in Domain now, so comparing it with the article enum's Read1 member no longer fits. I'll point the comparison at Domain.PermissionLevel.Read and keep the strict greater-than. That leaves the meaning of the check unchanged: anything ranked above Read is refused.

I won't add a cast to the old enum. It would hide the type mismatch and tie the check to the numeric value of Read1. The short name Domain has to resolve from this namespace, and I still need to confirm it binds to the intended namespace and not to something else called Domain. Read also has to sit at the same place in the order that Read1 held. A test should pin down that a user at Read passes and a user at the next level up gets the dialog.